The offset that turns a class code into its baby variant is written as the bare number 4023 in many places: building the ranking query for single classes, for all first classes and for all second classes, and reading the job code back when parsing a character entry. The enum already carries this offset, so the code keeps two copies of one fact, and the raw numbers are hard to read. Use the enum's value everywhere, so the offset has one definition. The URLs built and the parsed results must stay exactly the same.

Right now the URI builder adds a literal 4023 to each job code when `baby` is set. It does this once per code in the `AllFirst` list (codes 1 through 6), once per code in the `AllSecond` list (7 through 20, skipping 13), and once in the final `else` branch for a single job, `(int)job + (baby ? 4023 : 0)`. The parser goes the other way. It treats any `jobCode` from 4023 through 4043 as a baby, subtracts 4023 to get the `Job`, and treats 4222 as a baby Ninja (25). That makes about twenty bare copies of the same number. The `Job` enum probably already has a `Baby` member with that value, so the number lives in two places and the magic literals hide what they mean.

The fix I want is to read the offset from the enum everywhere. In the builder that means `(int)Job.Baby`. In the parser it means `(uint)Job.Baby`, because `jobCode` is compared and subtracted as an unsigned value and the result is cast to `Job`. Keeping the cast type matched to each expression avoids mixed signed and unsigned arithmetic, which could change how the comparison resolves or force extra casts. I still need to confirm that `Job.Baby` really equals 4023. If it has any other value, this stops being a refactor and changes every URL and every parsed result.

I considered a few options. One is a private constant in this class. Another is a helper method that applies the offset. A third is to loop over the code lists rather than keep the repeated `Append` calls. The enum member already exists and is the natural name for this concept, so a constant would just be a third copy. A loop or helper would rewrite the URL assembly, including the placement of trailing commas and the odd Ninja entry. The goal here is only to remove the duplicated number, so I'm keeping the structure as it is and changing nothing but the operand. That keeps the change easy to check by eye.

Some literals stay as they are for now. The upper bound 4043 and the Ninja code 4222 are separate facts, not the offset. The source comments say Ninja's baby code is 4222 and not 25 plus 4023, so it cannot be derived from the offset. The comments also mention 4023 as an explanation, and that still reads correctly. The `AllFirstTranscendent` branch and anything after it should be checked to see whether it uses the offset too, but I'm not changing those branches here.

For edge cases, the parser's range test is inclusive at both ends and relies on `&&` binding tighter than `||`. Replacing the number does not change that, but I have to keep the exact operators and ordering. Code 4023 itself would map to job 0 as a baby. That is the current behaviour, and this change keeps it.

Tests should pin down the exact behaviour before and after. The baby `AllFirst` URL should list 4024 through 4029 followed by 4222. The baby `AllSecond` URL should list 4030 through 4035 and then 4037 through 4043. A single baby class should come out as its code plus 4023, and non-baby URLs should be unchanged. On parsing, 4024 should give Swordsman with `Baby` true, 4043 should still count as a baby, 4044 should not, and 4222 should give Ninja with `Baby` true.